Two of the duel tests each begin the same way. They look up the river at row 6 and wait until no log is in front of the player, checking the current column and small offsets to either side. The same two lines are copied into both tests. That makes the intent harder to read, and any fix to the check would have to be made in two places. The duel tests should express "wait until open water is ahead" once, in one shared place, and the tests' behaviour and assertions should stay exactly as they are.

Two tests in DuelTests start a game on a water row and need the player to drown when they tap. The first passes 8 to Playing and the second passes no second argument. Each test takes the TrunksRow at RowInZ(6) from TerrainGenerator, gets its controller, and calls Until. The condition it waits on is that IsTrunkAvailable is false at the player's currentBlockInfo.x shifted by -0.2, 0 and 0.2. Only after that does it tap. The only problem is the duplication. The logic itself seems right, and both tests use it identically.

I'll move the lookup and the wait into a private static helper that takes the CrossyController and only waits; it returns nothing, since neither duel test uses the river afterwards. I considered a boolean parameter for "log present or absent", but both callers want the no-log case and nothing here needs the other, so I'm leaving it out. I also considered putting it next to a similar helper in another test file, but that one checks fixed x positions around 4 and uses a different wait, so sharing code across files would be more trouble than it saves. The helper sits beside the other static helpers near Playing, with a short comment saying what it waits for.

The behaviour must stay the same. The player's x is read fresh on every poll, the row index stays 6, the offsets stay the same, and the same Until is used. The existing assertions then still pin the outcome: game state Finished, a FALLWATER death, and the challenge state died. The emoji test still checks that the received emoji appears. No new test is needed. Both tests should simply still pass.